The test suites' comments are full of planning labels that mean nothing to a reader of the code. There are area numbers such as "Area 9" and "Area 12" in the class headers, and requirement codes such as "J65, J66" or ranges like "J39-J52" before each test's description. These codes point to a planning document that is not part of the project, and they go stale as tests move or merge. The comments should say in plain words what each suite covers and what each test checks, with the codes gone and the descriptions kept intact.

Every test class here opens with a comment that names an area number and often a range of requirement codes. In the gacha and shop suite that is "Area 9", and in the main menu suite it is "Area 7, main menu and home (J39-J52)". Each [Fact] in the gacha and shop suite is preceded by a comment that starts with one or more J codes and then describes the behaviour, for example "J65, J67: gold short of ten draws stops the buy...". The descriptions themselves are good. They say what the player does and what the test asserts. The codes in front of them only make sense next to a planning list, and nothing in the code defines what those numbers mean.

I want to remove those labels and leave each sentence standing on its own. In GachaShopTests that means the class header becomes "The gacha page and the shop page that the main menu opens, from a new guest's main screen." Each test comment then begins directly with its subject: "The gold gacha shows price and balance...", "Ten gold draws (eleven cards)...", "With stamina spent...", "Full stamina is not bought again...". When the code is stripped, the first word of the remaining text has to be capitalised, because it used to follow a colon. I keep the rest of the wording unchanged, including the wrapped second and third lines. References that carry meaning stay, such as the TapjoyHider mention at the end of the gold packs comment, because those name real code.

The same cleanup applies across the other suites, so that no file keeps the old style. OtherScriptsTests, MainMenuTests, the GLib base tests, WebApiTests and ContactMailTests all carry the same prefixes. There are a few mid-sentence cases that need care. "a scene switch (SceneLoader, J98)" should become "(SceneLoader)", keeping the class name. "counts the unread gift mail (J40);" should drop the parenthesis entirely. Headers with ranges, such as "(J20-J30)" or "(J72-J77)", lose the range but keep the list of what the suite covers. I also need to check any remaining suites for stray "Area" or "J" references so the cleanup is complete.

A lighter alternative would be to keep the codes and add a key that explains them. That would only tie the tests to an outside document that nobody maintains alongside them. Another option would be to move the codes into test traits or attributes, but that brings in metadata that nothing reads. Plain prose is the simplest choice and keeps the comments accurate as tests change.

There are some edge cases. A code can sit in the middle of a sentence rather than at the start, and I should not leave behind a double space or an empty pair of parentheses. Some comments list several codes, like "J69, J71" or "J96, J103", and the whole cluster has to go. Where a header combined the area label with a subject, as in "Area 12, other scripts:", the subject becomes the start of the sentence: "Other scripts: ...".

Only comments change. Test names, bodies and assertions stay exactly as they are, so running the suites should give the same results. There is no behaviour for a new test to pin down. The check is simply that the suites still build and pass, and a text search finds no leftover "Area" headers or J codes.